When a bulk action on several users is called with the json flag, the JSON reply always reports success and echoes the id string, even if some users failed. Errors show only in the list view. AJAX callers need to learn about the failure from the reply.

Right now, once the per-user loop finishes, the json branch builds an AJAXResult that only sets Id from Request.QueryForm("id") and passes it to RenderJson. Any exceptions from the loop sit in ViewData.Exceptions, and only the list view shows them. An AJAX client therefore gets what looks like success even when some or all users failed. That mismatch is the bug.

My plan is to check ViewData.Exceptions.Count. If it is greater than zero, I build the result with the AJAXResult constructor that takes an exception and pass it the first entry. That constructor probably fills in the error fields the client already reads, but I still need to check what it sets. If there are no exceptions, the reply keeps echoing the id. I report only the first error rather than merging them all, because the reply has one slot for an error. A partial failure is still reported as an error. The non-json path is unchanged. Tests should cover three cases: no failures gives a reply with the id; one or more failures gives a reply carrying the first exception; and the list view still shows every error.